The restaurant tutorial tests each repeat the same checks by hand: find the tutorial hand, compare its position to a target counter item, and read the dialogue bar text. That copy-paste makes the tests noisy and easy to get inconsistent. I want one shared, readable way to assert "the tutorial points at X and says Y" across all restaurant tests.

Right now the Restaurant3 test looks up "Canvas/Tutorial/Hand" and "Canvas/Tutorial/DialogueBar/Text" itself. It asserts the hand sits at the Empanada, then at the EmpanadaFryer after tapping, and checks the text each time. Restaurant1 and Restaurant2 do the same thing for Steak and Octopus. Those two also assert hand.activeSelf, but Restaurant3 never checks that the hand is visible at all. So the checks have already started to differ between the copies.

I'll put a helper on the static Play class that takes the expected text and a target path. It asserts the hand is active, that it sits at the target's position, and that the bar shows the text. I'll use activeInHierarchy rather than activeSelf, because a hand under an inactive parent isn't really shown. Each call re-finds the objects, so the second hint in Restaurant3 still reads fresh state after the taps. The trade-off is that Restaurant3 now also asserts the hand is active. I think that holds at both points, but I still need to confirm it. Once the helper is in, the now-unused locals and probably the UnityEngine.UI using in each test can go.